Automatic handheld tools fire about twice as fast as their Automatic interval says whenever the Primary button is held, so tuned fire rates come out wrong. Held fire should follow the configured interval, and the first press after carrying the tool released should still fire at once.

In InventoryHandheld, while Primary is held, FireTime gets Time.deltaTime inside the held branch before it is checked against Automatic. Then it gets Time.deltaTime again, unconditionally, after that branch. So while held, the timer advances two frames' worth each frame and the interval is effectively halved. The existing comment even documents this. I want the time added exactly once per frame, whichever state the button is in. The simplest way is to move the trailing addition into an else branch. Removing the addition before the check would be wrong, because the held branch needs the current frame counted before it compares against Automatic. I also need to keep the growth while released, because that is what lets the first press fire immediately, and I'll rewrite the comment to match.

The current test only asserts more than three fires, which the doubled rate passes easily, so it has to pin down an exact count. I'll carry the tool released for a while first, to cover the immediate first shot, then hold Primary for 40 frames and expect one immediate fire plus one every five frames, for a total of 1 + 9 with the earlier fire. I'll set Automatic to 0.09 instead of 0.1, probably so the threshold doesn't land exactly on a multiple of the frame time, where float rounding could shift a fire by a frame.